In the PPS test flow, after the source capabilities are modified, the search for the second Request returns the first Request again. The check is meant to validate the sink's follow-up Request to the new capabilities, so its verdict currently means nothing.

After the first Request is found, the code sets the controller to NORMAL_PPS, pushes new source capabilities with SetSourceCapabilities, and switches to MODIFY_SOURCE_CAP. Then it calls GetPDMsgFromList again with the same objValidateMsg and the unchanged m_iCurrentMsgListIndex. The existing comment admits that the index was not advanced after the first Request. Because the starting point and the validator are the same as before, the search lands on the same Request message, so the "second" Request is never really looked at.

My fix is to set m_iCurrentMsgListIndex to objRespPdMsg.MsgInd + 1 just before the second search. That starts it after the first Request. I'd rather do this than build a new validator, because the message type we want really is the same. I also need to fix the misleading comment. objRespPdMsg must not be null at this point. I think the enclosing branch already guarantees that, but I should confirm. A test should capture two Requests and check that the second match has a higher MsgInd than the first. It should also check that a capture with only one Request gives null.